Local variable names across the course and user code are cryptic: pro, vdoPage, view1, resCC, rs, IPAddress, RSSServiceUri and html say nothing about what they hold. Some of them, like IPAddress, are actively misleading. Rename them so each name says what the variable is. Behaviour must not change.

In Course_ItemSelected the sender is cast with redundant parentheses around the as-expression. The course service used to update the expire date, when btnUnlock is visible and toggled, sits in a variable called pro, which reads like a profile or a product. Renaming it to courseService and dropping the extra parentheses makes the handler read plainly. The same cleanup applies elsewhere. In the service classes I rename IPAddress to reqUrl, because it holds a full request URL, not an address. RSSServiceUri becomes getUri, html and resCC become response, newResCC becomes json, and rs becomes result. This matches the names the user service already uses for reqUrl and getUri.

These are purely local renames. Nothing outside each method sees them, and the arguments and call order stay the same: UpdateExpireDate still gets studentCourse, CourseId and UserProfile.FullName. So there is no new behaviour to test. A build plus a quick run through opening a course with the unlock toggle on should be enough to confirm nothing shifted.